A RED's Version property writes through to a static field. Setting it on one instance, for example when reading a file that carries its own version, changes the version every other RED reports and writes. Each RED needs its own version: new ones start at the library's format version, and one read from a file keeps that file's version.

Today the Version property's getter and setter both use the static `version` field, so the value is shared across every RED in the process. Reading a document with `<version>1.1.0.0000</version>` makes the data contract serializer call the setter. That overwrites the library's format version for every RED written later, and for any RED already in memory. The existing comment in the property admits this.

The fix I want is a per-instance backing field, initialized from the static `version`, so a freshly constructed RED still reports the library's format version. Dropping the setter is not an option because deserialization needs it. The catch is that the data contract serializer skips constructors, so field initializers may not run on a deserialized RED. That is probably fine, since `version` is `IsRequired = true` and the setter runs anyway, but I should confirm it. A test should read a file with a different version, then check that a new RED still reports the static value while the read one keeps the file's value.